The generated writer code for the flight-control model is hard to follow. The flag that `NetObjectHelpers.WriteNetObject_Start` returns is stored in locals named like `isHandled`, `tmpIsHandled38`, `tmpIsHandled40` or `tmpIsHandled`. When it is true, the body must be written. The name reads as the opposite, so anyone checking the reference handling can misread when a full object is written and when only a reference is. The root sub-item tokens `ret_` and `ret` are also easy to mix up. I want each local named for what it means. Serialized output must stay exactly the same.

In `WriteRoot`, the writer opens a root sub-item and writes the own header. It then calls `WriteNetObject_Start` with `AsReferenceDefault`, and that call returns a token and hands back a type key and a bool through `out`. The body is written only when that bool is true. If the same instance was already written in this stream, the bool comes back false, only a reference goes out, and the field block is skipped. The existing comments describe this correctly. The locals holding the flag are called `isHandled`, `tmpIsHandled38`, `tmpIsHandled40`, `tmpIsHandled53` and `tmpIsHandled`, and every one of those names suggests that true means "nothing more to do". The two tokens `ret_` and `ret` differ by one underscore, yet `ret` closes the reference wrapper and `ret_` closes the outer root frame. That ordering matters because the footer has to sit between them.

The cause is naming and nothing else. The logic is right, and the comments even have to correct what the variable names suggest. I will rename the locals and leave the control flow alone. I am not going to flip the meaning of the flag so that "handled" becomes true: that would change the contract of `WriteNetObject_Start` and every caller in the project, which is far beyond the problem. Two of the other writers I am touching in the same pass will use `writeBody` for this purpose, so this file should match them.

I am choosing names by what each guarded block writes. The root flag becomes `writeBody`. The string fields use `writeString`. The object, array, list and dictionary members use `writeObject`. Per-element flags inside list loops use `writeItem`. The tokens become `rootToken` and `netObjectToken`, and the comments that mention these variables get updated in the same pass.

One constraint steers these choices. C# rejects a local in a nested block that has the same name as a local in an enclosing block. The root-level `writeBody` encloses all the member blocks, so I cannot reuse that name for the inner flags. In the `AircraftsOld` and `WeatherThemes` branches, the element flag sits inside the block that declares the member's flag. So those two need different names, which is why `writeObject` outside and `writeItem` inside. The old code already repeats `tmpIsHandled38` and `tmpIsHandled40` across sibling member blocks, so those blocks are probably separate scopes. If so, repeating `writeString` or `writeObject` across siblings is fine, and the compiler will confirm it.

I am leaving the type-key locals (`typeKey`, `tmpTypeKey38`, `tmpTypeKey40`, `typeKey46`, `tmpTypeKey53`) and the sub-item tokens like `tokenn38` and `tokenn40` as they are. Renaming them adds churn without fixing any misreading. Each `EndSubItem` must still receive exactly the token that its matching start produced. The `EndSubItem(token, ...)` on the body, then `netObjectToken`, then the footer, then `rootToken` must keep that exact order.

Since behaviour should not change, the test to run is a byte-for-byte comparison: serialize a `Database` before and after and expect identical output. The fixture should include these cases:
- a `WeatherTheme` that appears twice in the list
- a repeated string in `AircraftsOld`
- null members, which take the `WireType.Null` path
- a shared `DatabaseMain`

Together these exercise both the full-write branch and the reference-only branch of the `writeItem` flags, plus the `WireType.Null` path. A round-trip that checks shared instances come back as one instance would also confirm the reference wrapper still nests correctly around the footer.